Switching to the PvP defence setup neither opens its arranging screen nor makes the rooms show that setup. After a restart, the rooms also fail to show the saved defenders and traps. Players can't see or edit the defence others will raid, and saved rooms look empty, so their revive and recharge offers go missing. Switching setups and loading a profile should both leave the rooms showing the current setup.

Today `ChangeActiveSetupType` only stores `m_setupType`. Nothing opens `PVPDefenseSetupUI`, and nothing tells the rooms to re-read which setup is active, so they keep showing the audit defence. `PostLoadProfile` loads both the audit and PvP setups after defenders and traps exist. The rooms were initialised before that, though, so they never pick up what was just loaded. A saved room therefore doesn't offer its revive or trap recharge after a restart.

Rather than write a separate room-refresh routine, I'll add a `ShowCurrentSetup` method that calls `EnvironmentManager.ChangeEnvironment` with `CurrentEnvironmentIndex`. That reuses the path the rooms already follow when the shown location changes. I call it at the end of `PostLoadProfile`. When the type becomes `OwnPvPDefense`, I activate the PvP screen and call it too. Switching back to the audit defence doesn't refresh by itself. `PVPDefenseSetupUI.DoneClicked` has to hide its screen, call `ShowCurrentSetup` and then submit the dungeon state, so the arranged PvP defence gets uploaded. Tests should cover two things: after a restart the room offers revive and trap recharge, and a defence arranged on the PvP screen is uploaded at Done and can be raided by another player.